The wire-level members of our request and data contracts, such as GetGroupedFiltersInformationContext, are hand-declared inside each contract class. They are meant to be defined in one shared place. I want each hand-written file to keep only its constructors and any members not covered there. The serialized shape must not change, so existing clients and services keep interoperating.

Today GetGroupedFiltersInformationContext carries its own [DataContract(Namespace = Finals.Namespace)] attribute and declares every [DataMember] itself. That covers QueryContextFields, NodeId, ToolItems, ResetFromAssemblyToolItemId, ToggleActiveBasedOnTheNodeProperties, FilterContext, RequestAllFilterValuesAndCounts and SetCustomToolsFilter. The constructors fill these in. Once the same members are declared in the other part, keeping them here would clash. So I make the class partial and drop both the attribute and those properties from this file. The constructors stay as they are. ResetFromAssemblyId stays here as a DataMember, probably because the shared definition does not carry it. The same pattern applies to GetItemsContext, CreateUser, UpdateUserPreferences, QueryContextFields and the others changing alongside.

The risk is silent drift in the contract. The other part has to declare DataContract with the same namespace. It also needs the same member names and nullability, such as long? NodeId and IList<long> ToolItems. If it does not, deserialization quietly yields defaults. I still need to check that the other part sets the namespace. A round-trip serialization test should pin this down. It should check the namespace, every member name including ResetFromAssemblyId, and that values survive the trip.